The game card view code still refers to the old STK1-named static game class to reach the console, campaign, graphics, platform, render-target, card and resource-context managers. The project's entry point now lives under the ALDARO naming, so this file no longer lines up with the rest of the codebase, and likely does not compile. It also carries a couple of `using` directives it does not need. I want the card view to reach the same managers through the current game class and build cleanly, with card loading, rendering and cleanup unchanged.

The card view gets every shared service through static members on `STK1_Game`. `Manager_Console` handles logging, `Manager_Campaign.CurrentDuel` decides whether cleanup is queued through the duel or runs at once, and `Manager_Graphics` provides the sprite batch, device and `ScreenTransformScaleX`. `Manager_Platform` supplies the render-target surface format, `Manager_RenderTarget` backs `CardTargetRenderer`, `Manager_Card` keeps the loaded-card count, and `ResourceContexts[RC.Illustrations]` holds illustration textures. The game class now goes by `ALDARO_Game`, so every one of these references has to point there. Sibling files that use the same managers are moving the same way: the drawable deck, the hand screen, the shelter menu layout and the dice template.

This is a straight rename of the owning class. I am keeping the member names and call shapes the same, including `PushDelegate`, `PostCleanUp`, `BeginSpriteBatch` and `ValidRTSurfaceFormat_NoAlpha`. I could have added a local alias or a cached property to cut down on repetition, and the file already hints at that with the `CardTargetRenderer` getter and the local `graphics` variables in the render methods. I'm not doing it. Adding indirection would make this something other than a mechanical rename, and the other files are being updated the same direct way, so consistency wins.

A few things stay exactly as they are on purpose. The first argument to `WriteLine` remains the string "STK1". It is a console channel tag, not the class name, and changing it could break whatever filters on that channel. The type names `STK1Manager_Graphics` and `STK1Manager_RenderTarget` also stay, in the local declarations and in the `RenderDelegate` construction. Only the static accessor class is being renamed here. I still need to confirm those manager types exist under those names after the wider rename.

I'm also dropping the `using ALDARO.Screens.GUI` and `using ALDARO.Cards.GameCards.LootPack` directives. Nothing in this file seems to need them, and they may no longer resolve, which would be a build error in its own right. If a type from either namespace turns out to be used somewhere I haven't re-read, the compiler will tell me right away and I'll fully qualify it. The hand screen takes the same approach with `ALDARO.Cards.GameCards.Faction.Player`.

The risky spots are the ones where behaviour hangs on the manager state, not just on logging. `OnNoSubscribers` and the subject-update path both branch on `Manager_Campaign.CurrentDuel != null`. The unload path decrements `Manager_Card.NumLoadedCards` only inside the `IsLoaded` guard. `Load` acquires the illustration context and `UnloadLight` releases it, and those two calls have to keep hitting the same context or the reference counts drift. The `DrawScale` setter divides by `ScreenTransformScaleX`, so it has to read the same graphics manager that the sprite drawing uses. Since it is the same static state under a new class name, these should all hold.

The first check is that the whole project builds with no remaining references to `STK1_Game`. After that, I want a run-through that pins the behaviour down. Outside a duel, a card that loses all its subscribers should clean up at once. Inside a duel, the cleanup should be queued through `PostCleanUp`. The base target for a given name should be built once and then reused. Load followed by unload should bring `NumLoadedCards` back to where it started. Console output should still appear under the "STK1" tag.